Several hack tests change plug-in settings, apply them by restarting the network, and then put them back by hand. Each test repeats the default values as literals (stack 20, copper chance 50, the iron and silver recipes, block time 3600). One test sets a custom item chance with no protection at all, so a failed assertion leaves it in place. Tests that change settings should always get the real configured defaults back and have them applied, whatever happens. This matters most now that new server-sync tests check the defaults, such as block time 3600.

Today most of the tests that need a different setting follow the same pattern. It assigns the config entry's value, calls ZNet.instance.Start() so the plug-in reapplies it, runs its assertions in a try block, and in the finally block assigns hard-coded values and starts the network again. StartingTheNetworkAppliesTheSettings does this for four picklock settings. AFailedHackKeepsTheDoorShutAndCannotBeRetriedBeforeTheReset does it for the copper chance. HackingADoorOpensItAwayFromTheHackerUntilItResets sets HackBlockTime without restarting the network and later writes 3600 back. The hack chance test sets ItemChancesCustom, restarts, asserts, and clears it with no finally, so a failing assertion would leak the custom chance into every later test in the process.

The root problem is that the defaults live in two places. They are in the plug-in's configuration and again as literals in each finally block. If a default changes, the tests quietly restore the wrong value and later tests run against a world nobody intended. The new sync tests make this sharper. They assert that HackBlockTime is 3600 after a client disconnects or is refused, so any leftover state from a hack test would show up as a confusing failure somewhere else.

I want one shared place in World that sets the given entries, applies them, runs the test body, and in a finally sets each entry back to its own DefaultValue and applies again. Taking pairs of ConfigEntryBase and a boxed value lets a single signature handle ints, strings and keys through BoxedValue, so each test just lists what it changes. The helper should restart World.Network, the network captured when World first starts, rather than ZNet.instance. The sync tests replace ZNet.instance with a client network, and I would rather not depend on every one of them resetting it correctly. I considered keeping the try/finally blocks and only swapping the literals for DefaultValue. That still leaves four copies of the same ceremony and the same chance of forgetting a finally, which is how the ItemChancesCustom case went wrong.

Some details need care. In the door test, World.Place and the Hackable lookup move inside the body, so the door is placed after the block time has been applied. The test also gains a network restart it did not have before. That restart should be harmless, but the assertions about reset timing need to still pass with it. Player.m_debugMode is not a config entry and does not fit the helper. In that test and the chest test, I turn it off right after Program.Hack instead of in a finally, which keeps those tests shorter. The single assertion about the 40 percent wood door chance becomes a one-line call to the helper, and it gains the restore it lacked.

Nothing else in HackTests depends on these literals. I should check that no other test file sets config values the old way, and that BoxedValue accepts a plain int for int entries, since a mismatched boxed type could throw.

What the tests should still pin down is unchanged. With the custom values, the copper picklock stacks to 7 and its description mentions 45%. The iron and silver recipes are disabled when they name an unknown item or no amount. A short block time lets the door close again. A zero copper chance keeps the door shut and blocks a retry. The guarantee that matters underneath all of this is that after each of these tests the configuration equals its defaults again, which the sync tests' 3600 checks will probably exercise.